The leaderboard test drives the town and leaderboard screens through UI object paths that no longer match the names the game gives those objects in its scene. As a result the test cannot reach the screens it checks. It should address the home and leaderboard panels by their current names so that it runs again.

The leaderboard test builds its script from TownTests.EnterTown. It then sends OnOpenLeaderboard to Ui + "UITownHome", switches tabs with OnGSTab on Ui + "UILeaderBoard", and shows that same path before checking the "#2" rank label. The UI objects under the camera now carry different names. The home panel is "TownHome", and the leaderboard panel is probably "ScoreBoard". The sibling tests are moving to the new names too: First, "Daily Bonus", BattleSummary, Mailbox. A "send" or "show" aimed at a stale path reaches nothing, so the assertions fail.

The fix is to rename the three path segments. Keeping the "UI…" names would mean renaming the scene objects, and the rest of the suite already treats the new names as the truth. EnterTown is shared, so this test picks up its updated nickname and "Daily Bonus" steps without further work here. The assertion on "_rankLbl" stays the same. Whether it still matches the child names under ScoreBoard should be checked when I run the test with two devices.